When the OAuth pipe cannot be created, the mediator does not report failure cleanly. The start-up check for the token file, and probably the access, refresh and logout requests too, end up throwing a KeyNotFoundException from inside their own error handling. Subscribers then never receive the failure notification they rely on. I want each completion handler (OnCheckTokenFileExists, OnAccess, OnRefresh, OnLogout) to work when its pipe client was never registered. A failed pipe creation should still publish the matching notification with the failure result instead of crashing.

Each request adds a client to `_clients` using `PipeFactory.CreateOAuthPipe(this)`, then calls through it. The matching completion handler reads `_clients[method]` to pass it to `PipeFactory.EnsureClose`, removes the entry, and publishes a notification through `Pubsub`. The existing comment points to a hole. If `CreateOAuthPipe` throws, `Add` never runs, and the catch probably routes into the completion handler with a failure value. The indexer then throws KeyNotFoundException from inside the catch, so the `Pubsub.Publish` call is never reached. The other three handlers use the same indexer pattern, so they most likely fail the same way.

The fix I want is local to the handlers. Each one should close the client only if an entry exists for its method. `_clients.Remove` can stay unconditional, because removing a missing key on a dictionary just returns false. Publishing the notification then always happens. I could restructure the try blocks so the handler is skipped when creation fails. But subscribers still need the failure notification, and the handlers are also the natural single exit point for the callback path. Guarding the lookup keeps both. `TryGetValue` would avoid the double lookup, but a `ContainsKey` check matches the existing style and the cost is trivial. Once the guard is in place, the comment describing the crash no longer applies and should go.

A test should stub `PipeFactory.CreateOAuthPipe` to throw and then trigger the token-file check. It should assert that no exception escapes and that `Notification.OnCheckTokenFileExists` is published with `false`. The same should be done for access, refresh and logout, checking their notifications and payloads. I still need to confirm what each catch block passes into its handler. A second test should cover the normal path, where the client is closed and removed exactly once.